When a user picks a custom date or a reference item on an asset attribute, anything listening for the value-changed notification still sees the old stored value. Listeners should see the new date or reference id as soon as they are told the value changed.

In the CustomDate and CustomReferenceItem setters, SetProperty updates the backing field, and then ValueChanged fires right away. Only after that does the setter write the new value into _assetAttribute: DateValue gets the Unix time of _customDate, and ReferenceItemID gets _customReferenceItem?._id. So a handler that reads the asset attribute, for example to validate or save it, gets the previous value. For the reference item, a handler reacting to a clear would still see the old id instead of null.

The fix is to raise ValueChanged only after the attribute has been written. I'm keeping the event itself and not having handlers read the view model's fields, because handlers probably work against the model. The other setters in this view model still need a look for the same ordering. A test should set each property, then in the ValueChanged handler check that the attribute already holds the new DateValue or ReferenceItemID, with null as the expected id when the item is cleared.